In TryMatch, the local holding the running match state is called `str`, which reads as if it were a string. It is really a MatchStatus that moves through NoMatch, Partial, Multiple and Exact. Readers of this suffix-matching logic, which already has subtle ambiguity rules, should be able to tell at a glance what the variable tracks. Behaviour must not change.

TryMatch walks the events. An ordinal exact match on AgencyEventId sets the state to Exact, records the event and breaks out of the loop. An ordinal EndsWith hit moves NoMatch to Partial with that event as the candidate. A second hit moves Partial to Multiple and clears match to null. The method returns true only for Exact or Partial. All of this hangs on one local declared with `var` and named `str`. With `var` hiding the type, the name suggests a string, and the comparisons against MatchStatus values read oddly. I'm renaming it to `status` everywhere it appears: the declaration, the Exact and Partial assignments, the branch checks, the move to Multiple, and the return expression. Nothing else changes.

This is purely a naming cleanup, so the conditions, the break on exact match, and the clearing of match on ambiguity all stay exactly as they are. I'm not touching the empty-partialId behaviour described in the comments either. The variable is local, so no callers are affected. I'm doing the same kind of cleanup elsewhere, where a saved command text local gets a descriptive name. Existing tests should pass unchanged. If coverage is thin, they should pin the exact-beats-ambiguity case, the two-suffix case returning false with a null match, and the single-suffix success.